The window project carries a lot of dead `using` directives. Many files, including the main window code-behind, import namespaces they no longer reference. This produces analyzer noise, hides the real dependencies between the window layer and the core, exchange and protocol libraries, and makes later refactoring harder. Clean these files so each imports only what it actually uses, with no change in behaviour.

In the main window file, several namespace imports appear to be leftovers: the Core Coordinates, Geometry.Operations, Layout, Text and Ui namespaces, the Window.Bindings and Window.Domain namespaces, and Exchange.FileMenu. FileMenuViewModel is already brought in through an explicit alias to TELVIBEX.Exchange.FileMenu.FileMenuViewModel, so the namespace-wide import is probably redundant. It is also a collision risk if that namespace gains other types. The same pattern repeats across the SystemParameters dialogs, the calibration wizard and other window files, including some SOLROVIA.Planar imports. I'll prune those files in the same pass rather than one at a time.

I'm removing directives only and leaving the aliases (BrushColor, WpfPoint, PathGeometry, ToolState) alone. The main risk is extension methods or XAML-generated partial code that quietly depend on an import. So for each candidate I still need to confirm the IDE0005 unused-using diagnostic and do a full build, including the generated `.g.cs` partials. There is no runtime behaviour to test. The check is a clean build with no new errors, ideally with unused-using diagnostics enabled so the problem does not come back.